Starting the MAPI buffer compactor background thread can throw, which breaks initialization of MapiInterfaceManager and BufferManager on runtimes or platforms that don't support setting a thread's apartment state. The compactor should still start in those environments instead of failing.

Right now both MapiInterfaceManager and BufferManager build a thread named "Mapi Buffer Compactor", mark it IsBackground, and call SetApartmentState(MTA) before Start. SetApartmentState throws when the apartment state can't be applied, for example when the runtime or platform doesn't support apartment states. That exception escapes the setup code, so the compactor never starts. MTA is already what a new thread gets by default on Windows, so the call is more of an assertion than a need. TrySetApartmentState returns a Boolean instead of throwing. I'm discarding that result on purpose, because failing to get MTA shouldn't stop the compactor.

I could remove the call altogether or wrap it in Try/Catch. The Try variant keeps the intent visible without adding exception handling. Both call sites need the same edit. I should probably search the rest of the project for other SetApartmentState uses. A test should check that constructing either manager no longer throws and that the compactor thread actually starts.